The checkbook register is sorted by transaction type, so all bank debits come first, then checks, deposits and journal entries, no matter when they happened. Users need the register in date order so it reads like a real checkbook and the running balance makes sense.

Right now the register query in the data access code for GetCheckbookRegister ends with ORDER BY RegisterType, Number. The rows come back grouped alphabetically by type: "Bank Debit", then "Check", "Deposit", "Journal Entry". The existing test pins exactly that order. Any running balance shown per row is then computed in type order, which is meaningless to someone reconciling a bank statement. The fix is to sort by TransDate first and keep RegisterType and Number as tie-breakers, so same-day entries still order deterministically.

The test needs to expect the new order: Check, Deposit, Bank Debit, Journal Entry. It should also pin the per-row Balance values, -100, 400, 375, 405. That confirms the running balance follows date order and ends at 405, matching register[1] and register[2]. Casting the DataView rows to DataRowView needs System.Linq in the test file.